The game's end-to-end test suite already covers earlier player jobs, but nothing checks hero skills or potion rules, so regressions there go unnoticed. For skills, we need coverage of setting, moving and unsetting hero skills by dragging on the skill tab, the refusals (a locked slot, an unlearned skill, the same skill twice), and raising a skill with a skill book. For potions, we need coverage of choosing an HP threshold, having that choice saved on leaving the tab and kept across a new login, and being offered the potion store when the bag has no combat potion.

The test class already drives a fresh account to the main screen with GameStart.ToMain. From there it opens the hero screen through the main UI and uses Wait with GameStart.Tail for asynchronous server replies. The two jobs I want to cover are the skill tab (ActorSkillPanel2 with its SkillInUse slots and the SkillInList class list) and the potion tab (ActorMedicInfo). Neither is exercised yet. I'll follow the same style: act through the real UI objects, then check both the UI text and the client-side model (ActorData) that the server updates.

For dragging, I want to mimic a finger rather than call SetSkill directly, so the drag-drop wiring is tested too. A small helper starts dragging on the item's UIDragDropItem and drops the dragged copy on a target GameObject. A second helper finds a skill by group id among the list's children. That lookup has to be repeated after every skill update, because the list probably rebuilds its items when the server answers, so a held reference would go stale. The first scenario relies on a level-1 barbarian: Rush (22) is learned and sits in slot 0, while Whirlwind (24) and Iron Skin (23) are locked, with Iron Skin in the passive grid. The steps are: move Rush from slot 0 to slot 1, drag it off onto the title to unset it, then drag it from the list back into slot 0. The first two steps wait on both m_SettingSkills and the slot display; the third waits on the slot alone.

The mistakes are the subtle part. A drop on locked slot 2 and a drag of unlearned Whirlwind should send nothing. Rush dropped into a second slot should reach the server and come back as E_SKILL_NO_SETSAMESKILL. I'll capture that through OnOperationResult and check that the notify text "无法设置相同技能！" appears. Notifications may be muted, so inside the wait I set m_MuteNotify to false. Afterwards the setting must still be 22, -1, -1, which proves the silent cases really sent nothing. Clicking slot 0 should open SkillTips naming Rush at level 1.

The skill book case goes over the network directly. A UseItemRequest with cfgindex 601, src_guid MaxValue and the skill in user_data is sent once without the book, which should show "物品不存在！" and leave the level at 1. I then grant the book with the GM command "additem 601 1", wait until the bag holds one skill book, and send again. The learned and set skill should both reach level 2. The notice should name the book, and the bag should be empty.

For potions, the default rule is the first HP percent toggle, a count of "5", and the combat slot prompt "点击左面的框选择药品". I click the second toggle and switch tabs so the save fires. Then I check GetUseMedicWhenToUse(0) equals 1, log in again with the same account, and confirm the value and the toggle survived. There is a short idle wait before clicking, probably to let the panel finish initialising; I should confirm that need. Finally I sell every type-2 potion with a SellRequest, wait until none remain, and click the combat slot. That should raise a DialogBox with "没有战斗药水了，打开商店进行购买么？".

Nothing outside the tests should need to change, but the assertions depend on exact strings, item ids and starting hero state. If any of those differ in the project data, I'll check them rather than loosen the assertions. What the tests must pin down is that every UI action reaches the server and comes back into both the model and the view, and that every refusal leaves the state untouched.